When a robot in passive-learning mode overhears two lessons in one step, for example behaviours for Treasure-3 and Treasure-4, only one of them reliably ends up in the robot's behaviour tree. The same happens with the second learner version, LearnBT. Every lesson a robot overhears should end up in its tree, however many arrive together. This matters because lessons are lost without any error, so robots stop using behaviours they were taught. The fix needs tests that cover both learner versions.

Today, PassLearnBT walks the buffered messages and calls CheckBufferMessages for each condition it does not yet know. LearnBT runs a similar filtering loop over its keys. When several unknown messages sit in the buffer, one step handles all of them. But CurrentBT probably builds the tree from a single learntString. Each call overwrites what the one before it left, so only the last lesson reaches stringBT and the others drop out of the buffer for nothing. I'll stop both loops after the first unknown message, so each step learns one lesson and CurrentBT gets to build it before the next one is handled. I could make learntString hold a list instead, but that would change CurrentBT's contract and possibly other readers of it. Handling one message per step keeps the existing pipeline and only spreads the lessons over a few steps.

The test sends two messages straight into a robot's MessageManager with MessageHandler. They carry conditions on Treasure-3 and Treasure-4 and actions AssignCP3 and AssignCP4. The test waits until messageList is empty, steps twice more so the last lesson gets built, and then checks that CurrentBT.stringBT contains both AssignCP3 and AssignCP4. It runs as a Theory over both learners.

For the LearnBT case I'm pulling the prefab setup out of SecondLearnerVersionLearnsOneLesson into a shared SecondLearner helper. That helper destroys RegLearnBT and PassLearnBT on the prefab and wires up a LearnBT in their place. The existing single-lesson test should keep passing unchanged, since one message still gets learnt in its first step.